When I send a friend request to someone who requires no verification, the server adds them as a friend immediately. The app still shows "好友申请已发送", which suggests a request is pending. The toast should instead say they are now friends.

Right now SendApplicationAsync posts to /friends/applications and discards the JSON data that SendAsync returns. The shell view model therefore always shows "好友申请已发送". The server tells us whether the friend was added directly, through an "added" field in the response object, but we never read it. I'll make the method return Task<bool>. It returns true only when the data is a JSON object with "added" set to literal true. A missing field, a non-object payload, or any other value means an application is pending. That keeps the safe default when the server says nothing.

The caller in ShellViewModel needs to use this result to choose between "已添加为好友" and the existing text. The QR-token path through _qrCodeService.ApplyFriendAsync returns nothing I can read, so it keeps the old toast. A test should cover a response with added true, one with added false, and one with no field or an empty body. Only the first should yield true.